Releasing a secret value through the Elveto Secrets release service accepts a lease approved for any kind of reference, such as an op:// reference. That lease's use gets spent even though this service cannot serve it. The release should refuse such leases before consuming a use. Callers then get a clear refusal and keep their lease intact.

Right now ReleaseValueAsync hands the caller's FuseSecretReleaseRedemptionRequest to approvals.ReleaseSecretLeaseAsync unchanged, so whatever AdapterKey the caller supplies, or none, is what the approvals layer checks against. A lease approved for an op://vault/item/field reference can reach redemption here, and its use is counted before this service ever discovers it can't resolve the value. This service only serves the Elveto Secrets adapter, so the caller should not decide which adapter the redemption is for. I'll pin it by passing request with { AdapterKey = "elveto.secrets" }. I'm relying on ReleaseSecretLeaseAsync comparing AdapterKey to the lease's reference before spending a use; that still needs a look. Validating the reference in this service after redemption would be too late, because the use would already be gone.

The existing test gets widened. An approved op:// lease should throw InvalidOperationException on release, and ListLeasesAsync for its approval request should still report UseCount 0. The checks for the other identity and the unknown lease stay as they are.